Two bugs in case editing. First, when a user picks "<new value>" in a lookup combo on the case form (the branch list, for example) and enters a new code and description in the dialog, the combo shows the new description, but saving the case does not store that code. Second, in the case's loan-account list, a row with no start date (or with other blank fields) shows later values under the wrong column headings. Both should display and save what the user sees.

Two separate problems show up in case editing. In the loan-account list, the code that fills each row adds a subitem for StartDate, MaturityDate and AmountAdvanced only when the value is not DBNull. Its own comment admits that a missing value makes later cells shift left. A loan with no start date therefore shows its maturity date under the start heading and its amount under maturity. I'll add an empty subitem in the else branch of each of the three checks, and fix the comment, so every row keeps the same column positions. Dropping null rows or reordering the columns would not keep values under their headings.

The lookup combo problem sits after the new item is added. The code then sets SelectedIndex by FindStringExact on the description. A selection set in code is probably not pushed through the data binding, at least under Mono, so the bound BranchRef keeps its old value. I'll call WriteValue on each Binding in the combo's DataBindings right after the selection is set and before returning true. That beats waiting for validation or focus loss, which a code-driven selection may never trigger.

For tests: the existing refresh test gets an inserted LoanAccounts row with a MaturityDate, no start date, and AmountAdvanced 5. The test checks the exact subitems: empty type, empty start, "31/01/2040", and 5 formatted as currency. That date string assumes a dd/MM/yyyy culture, which may need checking. A new test creates a case, answers the lookup dialog with "LDS" and "Leeds Branch", selects "<new value>", and fires OnSelectionChangeCommitted by reflection. It then checks the combo text, saves, and asserts that BranchRef is "LDS" in the database.